When no rewarded video is available, tapping a "watch video for coins" offer has no test coverage, in either the coin shop or the Armory's war-funding screen. We want a guarantee that the player is told no videos are available and receives no currency, so the offer is never a silent free reward.

StoreTests already checks that purchases raise Currency and HardCurrency above zero. It never checks the path where a video offer is tapped in a test environment with no ad provider, which is probably the normal case under EngineFixture. I want to fix the expected behaviour: the PopUp title reads Strings.PopUpTexts.NO_VIDEOS_AVAILABLE_TITLE, and both balances stay at 0. The MenuTests sibling does the same for Game Center buttons when signed out, and this test follows that pattern.

The offer is reached by two routes, one through MoreCoinsBtn then BuyButton01, and one through ArmoryButton, Button03-WarFunding and BuyButton24. Each route has a different number of taps. So I use a Theory with params string[], and run "tap" followed by "wait 1" for each button. I compare the popup's title rather than its body text. Asserting exactly 0 also pins down that a fresh profile starts with no currency, which the test relies on.